Two rules tests end with the same long scenario, copied almost word for word: Blue captures a Green piece and sends it back to base, then a Blue piece near the end of its path can only finish with an exact roll. The copies differ only in the starting path index and the rolls used. The second copy also checks the finished piece's progress, but the first does not. I want one shared scenario, parameterised by index and exact count, so both rule variants are checked the same way and a future fix lands in one place.

Both tests in RulesTests run the same tail. They place Green's piece (player 2) on Game.Way(0, 8), roll 3, and move Blue's piece 0, then assert that Green's piece is back in base with zero progress. Next they run the scene, roll 1 for Green's turn, and run again. Blue's piece 0 is then placed on a way index near the end and piece 1 on index 20. A roll that overshoots leaves only piece 1 marked. The exact roll moves piece 0 to the end. The first test uses index 41 with rolls 3 then 2. The second uses 53 with rolls 4 then 3. Only the second asserts Game.Piece(0, 0).GetProgress() equals 0.25 after reaching the end.

In both cases the overshooting roll is exactly one more than the exact roll. So the scenario fits a single private static helper taking the path index and the exact count, which rolls exact + 1 first and then exact. I'm calling it CapturesToTheBaseAndReachesTheEndOnlyByExactCount, with a short doc comment saying what it exercises. I considered passing both rolls in separately, but that hides the real rule being tested: one step too many is not a move, the exact count is. Tying the two rolls together states that directly and keeps the call sites short. The capture half stays the same for both variants, since it uses the same way index and roll, so it needs no parameters.

The main edge case is the progress assertion. Putting the 0.25 check in the helper means the shorter-path variant (index 41) now asserts it too, which it never did before. I expect a piece at the end to report the same progress under both rule sets, but this is new coverage. If the shorter variant reports something else, that is either a real discrepancy to look at or a sign the check belongs at the call site. The earlier parts of each test, the marking checks after rolling 6, stay as they are. Only the duplicated tail is replaced by a call to the helper.

No production code changes. The helper depends on the static Game and Scenes test fixtures the tests already use, and it keeps the Scenes.Run(5f) calls around Green's turn, so timing behaviour is unchanged. After the change, each test should still show, for its own variant, that a capture returns the piece to base with zero progress, that an overshooting roll leaves the near-end piece unmarked, that the exact roll reaches the end, and that progress is 0.25 there.